In the ranking view's two-level board list, choosing a main entry whose key id differs from its position (for example "Wealth|7" in second place) throws instead of opening. The entry should open and the list height should cover all main entries plus its boards.

When a main entry opens, the height of paiHangBangView.DoubleToggle is set to -Spacing times the number of main entries plus the length of the open entry's sub list. That sub list is found by rebuilding a key as Name1 + "|" + Type1. Type1 is the entry's position, though, not the id that its tagCount key holds. So "Wealth|7" in place 2 is looked up as "Wealth|2", and the dictionary throws. It only works today because ids and positions usually agree.

Rebuilding the key with the real id isn't possible here, because the id isn't what Type1 carries. Instead I'll take the entry by position with tagCount.Values.ElementAt(Type1 - 1), since Type1 is 1-based. This depends on tagCount enumerating in the order the entries were built, which holds for a dictionary filled once with no removals. I'll confirm that System.Linq is imported. The test should build two main entries, with the second one keyed id 7, turn on the "7|2" toggle, and assert that Type1 is 2 and the height is 156, which is three rows at 52.